The interface in MelmeNix.Application.Services refers to the infrastructure DTM info type through an alias, DtmInfoSource, that does not match the real interface name. Readers have to look up what it means. The alias should match the type's actual name so the DtmInfo property reads clearly.

The file imports MelmeNix.Application.Infrastructure.IDtmInfo under the alias DtmInfoSource. The only use in view is the DtmInfo property declared next to IsDtmNotInstalled and DtmListItem. The name "Source" hints at some provider or data source, but the target is just the IDtmInfo interface. That makes the property's declared type look like a different abstraction than it is. The alias exists probably because the type is imported with a using-alias rather than a namespace import. That may be to avoid pulling in the whole Infrastructure namespace, or to sidestep a clash, as was done for CustomVersion.

I want to keep the alias approach, so nothing else from Infrastructure comes into scope. I only rename the alias to IDtmInfo, matching the real name, and update the property type to use it. A property named DtmInfo of type IDtmInfo is fine in C#. The alias is file-scoped, so other files are unaffected, but I should check this file for any other use of DtmInfoSource. I should also confirm there is no other IDtmInfo visible in MelmeNix.Application.Services or MelmeNix.Runtime that could clash with the alias. No behavior changes; a successful build is the test.